When an update prompt appears at login and the user picks "立即更新" (update now), or lets the countdown run out, the official updater never starts. The old code path does nothing. The accept actions should launch the updater. Closing the dialog or choosing "稍後再說" (later) should still count as declining.

Right now the update prompt in CTLogin treats the result of SetMessageDialog as an acceptance only when it equals DialogResult.Yes. The dialog does not return Yes for these actions. "立即更新" returns Retry, and an expired countdown returns OK. So the check never passes, and TryStartOfficialUpdater is never called, even for a required update. The fix is to treat Retry and OK both as acceptance. Cancel, which covers closing the window and "稍後再說", is declining. I will leave a comment next to the check that records this mapping.

I am not changing the dialog to return Yes. The other call sites probably depend on its current results. The manual version-check path already checks Retry and is being extended to accept OK. Another prompt is switching from Yes to OK. Tests should confirm three things: Retry starts the updater, OK (countdown expiry) starts it, and Cancel does not. They should also cover the required-update case.